In the Standard edition, choosing File > Configurazione iniziale and naming a database that does not exist yet creates it from the template and brings it up to date with the version updates. It does not first get the updates that a normal start applies before login, and the version updates depend on those. The new database should be complete straight away: usable in the same session, for example for a cross search by codice fiscale, with no error messages, and still selected after the next start and login.

When the configuration names a database that is missing, frmMain calls LicenseManager.ProductConfiguration.CreaDatabaseMancanti. If that returns true, it reconnects with InizializzaConnessioneDatabase and runs EseguiAggiornamentiVersione. That mirrors what happens when a municipality licence is selected. A normal start does more, though. MyApplication_Startup runs ApplicaAggiornamentiPrimaLogin before the login, and a freshly made database has never been through a start. So the version updates run on a database that probably lacks what they expect, and the fault only goes away after a restart.

The fix is to call AggiornamentiVersione.ApplicaPrimaLogin right after the reconnect and before EseguiAggiornamentiVersione, keeping the start's order. I could leave the first-login updates to the next start, but that leaves the database half-built for the rest of the session. I would rather not duplicate the startup path inside frmMain either. Calling the same shared routine keeps the two paths in step. The comment there should say why the order matters.

The test has to cover the whole life of the new database. The test helper Programma currently runs the check, the first-login updates and the connections inside its setup, right after setting the test licence and the enterprise flag. I'll move those steps into a shared Avvia so a test can simulate a later start on the saved configuration without redoing the licence setup. The test sets txtNomeDatabase to Database/GALLAREXR6.db and confirms. It asserts that no messages appeared and that DB.DatabaseName ends with GALLAREXR6.db. It then inserts one bonificibancari row and runs frmRicercaIncrociata for that codice fiscale, waiting for bckRicercaCodiceFiscale to finish, and expects lblContBonifici to read 1. Finally it calls Avvia and Riaccedi and checks that the same database is still in use.